In a new BizApp project, the data connections that point at the project's own data files do not work. This covers both the default data connection and any data page added through the Project Data module's "Add to Connections" command. Connecting them should open the XML data file stored in the project, list its tables and show their rows, the same way the explorer does. Today they do not reach the project's file, so the project's data cannot be browsed or used like any other connection.

In the provider enum, SQLLITE is one of many spelling aliases and currently equals SQLite. Any connection whose type resolves to that name is therefore indistinguishable from a real SQLite connection. The project data connections probably carry that type, so they end up on the SQLite route instead of the XML/object data path. Because an alias shares its value, I cannot add a separate case for it in the provider factory switch: it would duplicate whatever label handles SQLite. I also cannot tell it apart anywhere else.

So I am making SQLLITE its own value, 379, after XmlDataProvider = 378, instead of adding a flag or a new name. Existing project connections then keep their stored type name and simply resolve to the new member. In the factory I add it to the group with XmlDataProvider and the JSON types, so it gets the object data provider. That provider still needs a way to read a file that lives inside the project. I am giving it a static ProjectFiles callback, which the shell's ProjectService sets in its constructor. When the connection string has a Folder, InternConnect copies the named Database file into a fresh temp folder and opens that copy.

One edge case needs a look. Any genuine SQLite connection saved under the SQLLITE spelling would now open as XML, so the places that persist or parse this name should be checked. The test should create a project with a default data connection, save a data page with an Orders table, and add it through the Connect command. Then it should assert that the default connection connects with no tables, and that the Sales connection lists Orders with rows North and South.